A successful sale with promotions (points, installments or deferred charge) does not give the caller the sale's card data the way a regular venta does, so the caller lacks the card summary after a promotional sale. After a successful promotional sale the caller should get that card data, as it does after venta.

Today ventaConPromociones starts with AMOUNT "0", lets VALIDATE_CARD report what the card accepts, executes the payment, sets mensajeInt to "Venta exitosa" and prints the receipt. Its doc comment says it deliberately skips verifica, asigna and guarda. Leaving out asigna is what hurts: asigna probably fills the output fields, such as the card description, from the finished smartPayment, the same way venta does. So the caller gets the success flag and the message but no card data. The fix is to call asigna() after the receipt is printed and before estatusInt is set to true. It only runs on the success path, so a SmartPaymentException still leaves the fields unset.

verifica and guarda stay out, so nothing is recorded remotely. The doc comment needs updating to match, and since asigna probably handles data tied to the authorization, I also want it to note that the amount goes with the authorization. I should still check that asigna does not depend on state that only verifica sets up. The test should run a promotional sale of 173.25 with a Mastercard ending in 4444 and assert that the "tarjeta" field is "MASTERCARD CREDITO ************4444 entrada 5", in addition to the existing success and receipt checks.